Component dependency code needs to ask a dependency target export which envoy exports it. Today callers must know whether the export is an envoy service or a method call target and dig the envoy out themselves. One uniform way to get that envoy is wanted, returning null when there is none.

IDependencyTargetExport only offers observer registration, so nothing on it leads back to an envoy. The component dependency code holds exports of two kinds. An EnvoyService carries AssociatedEnvoy. An IMethodCallTarget carries QualifiedTarget, which is also an Envoy. Without a shared accessor, every caller would repeat the same casts.

I could add a member to the interface, but that would force every implementer to change. An extension over IDependencyTargetExport keeps the interface as it is. It tries the envoy-service path first and falls back to the method-call-target path. An export of neither kind, or one whose envoy is null, yields null. If an export is both kinds, the envoy service wins unless its envoy is null, and I want that order to be deliberate. The Envoy type is fully qualified, probably to avoid adding a using for the Envoys namespace in this file. Tests should cover each kind, the precedence, and the null case. The component dependency callers still need to be switched over.